Several methods that open popups and load assets keep the value returned by the asset manager's GetAssetBundle call in a local variable, but nothing ever reads it. These unused locals clutter the code and likely produce compiler warnings. The loading and popup behaviour must stay exactly as it is, with no visible change to players.

Three methods each assign the result of GetAssetBundle<GameObject> to a local named requester. These are ShowPlayerInfoView, ShowSelfInfoView and ShowReportView. FlyPokerManager.CreatFlyPokers does the same with a local named requestFlayPoker. In every case the real work is done in the AssetLoadRequest delegate passed to the call, and the local is never read afterwards. The simplest fix is to drop the assignment and call GetAssetBundle as a plain statement. That keeps the arguments, the callback and the call order the same.

I could discard the value into a throwaway variable or suppress the warning, but neither adds anything, because no caller here needs the request handle for cancelling or tracking. The new preload task already calls GetAssetBundle without keeping the result, so this cleanup matches it. Before editing, I still need to check that no later code in these methods refers to the removed locals. No new test is needed beyond confirming that each popup and the fly-poker animation still load and appear as before.